Sharing a screenshot to LINE or Instagram does not work properly. Those two share actions do nothing on the platform side, and they hand out the screenshot file itself rather than a copy. Whatever the external app does with the file can then interfere with saving the same picture afterwards. Issue 15 asks that LINE and Instagram shares reach the Android plugin the way other shares already do, each with its own copy of the picture. Saving to Pictures must still work after sharing.

Right now ScreenShot.OnLine and OnInstagram set _Share.ImagePath to _Path and call Line() or Instagram(). The Plugins.ShareLine and ShareInstagram bodies hold only a comment that leaves the work to each platform, so on Android nothing reaches the plugin. Even if it did, the external app would get the working screenshot file itself, and save and the later cleanup both rely on that file. The tutorial test currently asserts that LINE shares `ss` itself, which fixes that behaviour in place.

I'll make both handlers copy the picture to `_Path + "_" + _TwitterIndex++`, overwriting any old file, and share that path. This probably matches what the Twitter path already does, since the counter is named for it. Reusing the counter is better than adding a second suffix scheme, and with the shared counter two shares never collide. On Android the two Plugins methods will call the static "ShareLine" and "ShareInstagram" on jp.app.ana.Plugin with the comment and path. I still need to check that the Java side defines both methods. I also need to check that the close-time cleanup removes these numbered copies along with the other share copies.

For tests, I'll change the two existing asserts to `Assert.StartsWith(ss + "_", share.ImagePath)` and keep the check that the original is still a valid PNG. A new test for issue 15 reads the last "[android] ShareLine"/"ShareInstagram" line from the output and checks that the file it names is a valid PNG. Then it saves and asserts that Pictures/ss.png_copy exists and that no "[error]" was logged. That pins down that a share no longer breaks a later save.